Several things in the main window are never connected. Changes to the displayed messages do not update the important-messages state. Clicking "go to" on an issue does nothing. The data view's back stack is never created. The forms list stays empty even though the form manager has final forms. All of these need to work when the window opens.

The constructor already subscribes PostDisplayedMessage to OnGotSystemMessageMainThread. It does not listen to DisplayedMessages.CollectionChanged, so ImportantMessagesChanged never runs when messages are added or removed. The issue panel's popup is bound to issuesofcontrol, but BriveRex.Issue.OnIssueGoto has no handler, so navigating from an issue goes nowhere. The fix is to route it to Issue_Clicked. MainDataStack and the FormsListSV binding depend on the named elements DataView, DataViewBack and FormsListSV. Those exist only after InitializeComponent, so both have to be set up right after that call and not in the earlier wiring block.

I am binding FormsListSV in code to formmanager's FinalForms, not in XAML. The binding needs formmanager as an explicit Source, and it is probably simpler to set that here. Another thing to check is whether ImportantMessagesChanged copes with Reset notifications. Also, if the constructor can run more than once, these handlers would be subscribed more than once. Tests should cover four things: adding a message triggers the important-messages update, an issue "go to" reaches Issue_Clicked, the forms list shows FinalForms, and MainDataStack is not null after construction.